One story test still spells out the whole new-game-to-tutorial input sequence by hand: clicks, Escape and frame waits. Other tests share this sequence. If the start-up flow changes, this copy drifts and breaks on its own. It should reuse the shared sequence so all tests stay in step.

Right now the test builds its input as one literal string. It clicks at 512 364, waits 300 frames, presses Escape, waits 400, clicks at 500 300 and waits 600. Then it presses Tab and waits 60 frames before checking for the "You can move selected " text. The file already has a NewGameToTutorial string. That string is probably exactly those opening steps. I need to confirm it matches the prefix before Tab, both the coordinates and the frame counts, so the test does not change what it does. I could also pull the Tab step into a new helper, but other users of NewGameToTutorial probably do not all press Tab. So I keep that step inline.

Nothing else needs to change. The later right-click and drag sequence stays as it is. The test should still pin down that the tutorial text appears after Tab. It should still pin down the later steps as well. If the shared prefix ever differs from the old literal, this assertion is where it will show.